The model fetch preview no longer builds against the updated artifact descriptor and staged-model receipt. An artifact's expected length is now always present, and the receipt's check takes a digest instead of a write time. The preview must follow both so it compiles and reports byte totals and staged/drifted readings correctly.

The preview's byte total treats `ModelArtifactDescriptor.ExpectedLength` as nullable and falls back to zero with `?? 0`. Other callers, such as `VoiceFeatureFiles` and `SettingsMaintenance`, drop that fallback, so the length is probably a plain `long` now. Here the fallback either no longer compiles or is dead, so I sum the length directly. The comment above it still talks about an artifact with no declared length, and it probably needs a look.

For the reading, the code calls `receipt.Describes(actual, lastWriteUtc: null)` with a named argument. The receipt's optional parameter is now a digest, `actualSha256`, so I pass `actualSha256: null` and update the comment to say the receipt is asked about the length with no digest. I deliberately don't hash the file here. The design lets the receipt's recorded `Sha256`, compared case-insensitively with `ExpectedSha256`, decide between `Staged` and `Drifted`.

Tests should pin down that Bytes equals the sum of expected lengths. They should also cover a receipt that describes the measured length and carries upper-case hex: it reads as Staged when the digests match and Drifted when they differ. A missing receipt, or one that doesn't describe the file, should not yield either reading.